Under Mono, the FSA eligibility window loses its column styling once it opens. The unit price column shows a raw header instead of "Unit Price", and columns meant to be hidden may appear. The grid should look the same on every runtime.

FsaEligibilityForm styles its grid in ItemsDataGridView_DataSourceChanged, because columns exist only after binding. That handler sets fill sizing, names headers and hides every column it does not know. Under Mono, though, the columns are built again when the window is shown. The styled set is thrown away and the fresh columns are never styled. I could move the styling into the grid's own column events, or restyle in Shown. Adding Me.Load to the existing Handles clause is smaller, and it reuses the same loop, so both paths always produce the same result. Running the loop twice on .NET should do no harm because it only sets properties, though I still want to confirm that.

The window test in WindowTests already opens the form and reads EligibleFsaAmountLabel. I'll also read the HeaderText of the "UnitPrice" column while the form is open and assert it equals "Unit Price". That checks the styling survives showing, and not just binding.